The test that checks stopping the SEMS host only cleans up when every assertion passes. If any assertion fails, the controller and class factory are never disposed. The leftover COM registration or running event can then break the tests that follow. Cleanup should run whatever the outcome, so one failure does not cascade into unrelated failures.

Right now StopDisposesThePluginsUnregistersTheComObjectAndResetsTheRunningEvent starts a SemsHost and calls Controller.Stop. It runs five assertions and only then calls host.Controller.Dispose and host.Factory.Dispose by hand. Assert.Equal, Assert.Throws and Assert.False throw on failure, so a failing check skips both Dispose calls. The COM factory registration and controller state would then leak into later tests, which share process-wide state such as the running event. A try/finally would fix it, but wrapping the host in a using block is shorter and matches the intent. That relies on SemsHost being IDisposable. Since the block compiles only if it is, and other tests probably already use it that way, I want to confirm that its Dispose releases both the controller and the factory, as the old explicit calls did.

The test already calls Stop before disposal, so disposing after a stop has to be harmless. I should check that calling Dispose on an already-stopped controller does not throw. The assertions themselves stay the same. They still pin down one plugin disposal, the SemsStoppedSuccessfully log entry, a ClassNotRegistered error, and the running event being reset.